The default-configuration code still has nogging-related settings types nested inside one large view-model class. This makes them hard to find and reuse. Those types should stand on their own. Files that no longer need certain imports should stop pulling them in, so the code stays readable and compiles cleanly. Behaviour must stay exactly the same.

This file in the DefaultConfig namespace still imports several namespaces that it probably no longer uses: the ElementUtils FramingExtensions4D namespace, the static TypesUtil import, ElementIconsProvider, Renumbering and FeatureOFF. As part of moving the nogging types (placement limits, diagonal nogging settings, bay position, the host structural filter and others) into their own files under ViewModel.Noggings, I am also tidying the import lists of touched files. Another file swaps a static import of ViewModel for a plain namespace import for the same reason. Stale usings hide what a file really depends on, and they can cause name clashes once types live in new namespaces. I am not adding global usings or aliases, because they would only spread the coupling.

The risky part is implicit use. A using static for TypesUtil can supply unqualified method calls, and an imported namespace can supply extension methods. Neither shows up as an obvious type reference. So I need to check that nothing in the file still calls TypesUtil members unqualified and that no extension method from those namespaces is in use. I also need to keep Autodesk.Revit.DB.Structure and the remaining imports, which are still needed. There is no runtime change, so the test is that the whole project builds without new errors or ambiguity warnings and that existing configuration tests still pass.